Our translation lookups are still grouped under a mix of old, inconsistent module names: NDAC_RD, Nodac, GuiRD, Gui, About, EvveLia and an all-caps COMMON. This makes it hard to tell where a string belongs or where to add a new one, and the same kind of text ends up spread across several groups. I want lookups to use a small, clearly named set of groups: one for the main application, one for the dashboard and one for shared texts such as units. Every screen, including the link detail graph, must show exactly the same text as it does today.

The link detail graph builds most of its visible text through GuiTranslation.Translate. The legend entries for priority and HQoS priority, the priority prefix on service labels, the HQoS prefix on connection labels and the "DCN" edge label are all looked up under ModuleType.NDAC_RD. Every bandwidth unit ("Mbps") in the DCN, service, L1 and L2 capacity labels is looked up under ModuleType.COMMON. The numbers and formats around these lookups, such as N0, N1 and N3, the divisions by 1000, and the choice between "used / capacity" and plain used text, carry the real logic. None of that needs to change.

The need comes from regrouping the ModuleType values. The graph-specific strings now belong to the main application group, MainApp. The shared unit text belongs to Common, which is just a properly cased name for the old COMMON group. The other call sites follow the same pattern: Nodac, Gui, About and the EvveLia "TXCareInfo" lookup all map to MainApp, and the GuiRD dashboard labels map to Dashboard. The old members are probably being removed. If so, any call site I miss will fail to compile, which is useful here because the compiler will list every place I still have to fix.

I considered keeping the old names as obsolete aliases of the new values so that call sites could move over gradually. I prefer a clean rename. Aliases would keep the confusing names in IntelliSense and in new code, and the aim of the work is that there is one obvious group per kind of string. In this file the mapping is fixed: every NDAC_RD becomes MainApp and every COMMON becomes Common. No string key changes, no format string changes, and no change in which label a text is attached to, so the rendered graph should look identical.

The main risk is not in this file but in the resources behind the groups. Keys such as "LinkDetailGraphPriorityShort", "LinkDetailGraphPriority", "LinkDetailGraphHQosPriorityShort", "LinkDetailGraphHQosPriority" and "DCN" must actually exist in the main application resources after the regrouping. "Mbps" must likewise be available under Common. I still need to check what Translate does when a key is missing under a given module. It probably falls back to the key or an empty string, which would be a silent visual regression rather than an error. The HQoS legend line only appears when FeatureHQos is enabled, so its key could go unnoticed in manual checks. Lookups that pass no module, such as Translate("Failure") in the redundancy dialogs, are unaffected.

The other parts of the regrouping have to land together. That means the enum itself, the redundancy view model, the dashboard labels and messages, the error and yes/no helpers, the about box, and the resource files that carry the moved keys. Any remaining references to the old members elsewhere in the project need a search after the enum is changed.

A test should pin down that each moved key returns the same non-empty text under its new module as it did under the old one, with the HQoS keys included. For this graph, a check on the produced labels is worthwhile: a reserved value of 2,000,000 should still give "2.0 Mbps". The check should also cover whole versus fractional service bandwidth labels, the "P"-style priority prefix for services without HQoS, and the "DCN" edge label. That would show the lookup changes leave the output unchanged.